The trinket-selection patch has small readability clutter. A removal result is stored in a local variable that is only tested once, and a LINQ call carries a redundant explicit type argument. I want this tidied with no change in behaviour, so the patch stays easy to read and maintain.

In the selection handler, when the trinket is already selected and either a right click or a binding is involved, the code calls selectedTrinkets.Remove(t). It stores the result in a local bool named removed and then checks it once before playing the deselect clip. That local adds nothing, so I fold the Remove call straight into the if condition. The sound still plays only when something was actually removed, and the clip choice between bindingDeselectClip and trinketDeselectClip is unchanged. Later, the names handed to SetGamemodeTrinkets are built with ToList<string>(). The compiler already infers string from the Select projection, so the explicit argument is noise.

Both edits are purely cosmetic. The order of side effects is identical and the saved list has the same element type. No other code needs to change. A regression check would confirm that deselecting plays the sound exactly once and that the per-gamemode trinket names still persist as before.